When a user is registered or updated through the Chronos API client, the user name, time zone ID and social security number go into the query string exactly as typed. Values with spaces, ampersands, plus signs or slashes come out wrong on the server. All of these fields should arrive intact, the way the email already does.

Both the register method (which calls "RegisterNewUserInCustomer") and the update method (which calls "UpdateUser") build a query string by concatenation. Only userEmail goes through WebUtility.UrlEncode first. userName, timeZoneId and socialSecurityNumber are appended raw, so in a name like "Anna & Bo" the ampersand starts a new parameter. A time zone ID with a slash, or a name with a plus sign, gets misparsed or decoded wrongly on the server. The fix is to encode these three values with WebUtility.UrlEncode before they are concatenated, in both methods. I could reassign the parameters in place instead of adding new locals, which keeps the concatenation untouched. Any later use of these variables inside the method would then see encoded values, so I still need to check for one.

role, userId and language stay as they are. They probably hold plain tokens, but language deserves a look. One edge case: if any of the three values is null, I need to confirm that UrlEncode returns null and that concatenating it still yields an empty value, as it does now. A test should call both methods with a name containing "&", "+" and spaces, plus a slash-bearing time zone, and check that the request URL contains them percent-encoded and that the server decodes them back to the originals.